In the live viewer, boats and legs jump around and sometimes land in the wrong place. Each coordinate is measured from its own rounded value, not from a common point. Negative coordinates lose their sign. A value without a decimal point throws. Each press of the connection button opens another socket, and the distance between two identical points comes out as NaN.

Every boat and leg should be placed from one shared origin, with signs kept and any plain numeric coordinate accepted. The button should open only one connection at a time but still allow reconnecting once the socket has closed. Distance should be finite for identical points.

Today `updateSkipper` and `updateLeg` build each coordinate by taking the digits after the '.' and parsing "0." plus those digits. They then subtract that same number rounded to one decimal. Each position is therefore measured from its own nearest tenth, so the offset always stays within ±0.05. That is the real fault. Two boats on either side of a rounding boundary, say 0.34 and 0.36, are measured from 0.3 and 0.4. In the scene they come out as 0.04 and -0.04, which puts them on opposite sides instead of side by side. A single boat crossing that boundary jumps by a full tenth times `sizeRatio`, which is 9000 units at 90000. The string trick also drops the sign, so -3.0105 becomes 0.0105. It throws when a part has no '.', because `Split('.')[1]` does not exist.

I want one origin for the whole session. I'll add `newLong` and `newLat` fields starting at NaN, and set each one once from the first value received, rounded to one decimal. Every later position, boat or leg, is measured from them. Because the fields are shared, whichever of `updateSkipper` or `updateLeg` runs first fixes the origin. That is what I want, since marks and boats have to sit in the same frame. For the fractional part I'll parse the whole number with `double.Parse` under the invariant culture and take `% 1`. That keeps the sign and accepts whole numbers. It also stays close to the old intent of dropping whole degrees, so the "12.3456" example still gives 0.3456. The input must still be "a;b". Parsing in double before casting keeps precision, because float would lose digits on values like 43.4567 before the modulo.

I considered keeping per-position rounding and only fixing the sign, but the jump at the boundary would remain. Projecting from full degrees would be a bigger change to the scale everything else assumes, so I'm leaving it out. The comment claiming the largest offset is 4500 units is no longer true with a fixed origin, so it goes.

The connection button currently starts a new `openConnection` coroutine on every press. I'll only start it when `w` is null, and set `w` back to null after `w.Close()` at the end of the coroutine. That way a press after the loop exits, for example after an error, can reconnect. This assumes `openConnection` assigns `w` before its first yield. I still need to check that, because a second click in the same frame could otherwise slip through.

In `distance`, rounding can push the cosine sum just above 1 for identical points, and `Math.Acos` then returns NaN. I'll cap the value with `Math.Min(dist, 1)`. The other end near -1 only matters for nearly antipodal points, which a race course never produces. The sibling scripts already differ: `LoadSkippersBUP` keeps the sign with `% 1` and measures from one origin, `LoadSkippersLive` keeps one origin in `xzero` and `yzero`, and `LoadEvents` parses under the invariant culture. So this script is the one that needs the matching fix so every view agrees.

Tests should check several things:
- The first position sets the origin and later ones don't move it.
- Two positions straddling x.x5 come out about 0.02 × `sizeRatio` apart, not with opposite signs.
- A negative coordinate keeps its sign.
- A coordinate with no decimal point parses.
- `distance` on identical points returns 0 rather than NaN.
- A second button press while connected opens no new socket.
- A press after the socket closes reconnects.